Changing the ParentIds list on a user type fetched by id also changes the copy that later reads return. The next GetById then shows ids that were never saved. Each fetched user type should have its own ParentIds list, so that editing one returned object leaves stored and cached data alone.

UserTypeDataModel.Clone deep-copies Groups but assigns ParentIds by reference, and its doc comment admits the clone shares the list. If the repository hands out clones of cached models, as it probably does, any caller that adds to ParentIds on a fetched object writes into the cached instance. The same sharing exists in the Clone methods of NodeTypeDataModel and the node data model, so I fix all three the same way. Each one copies the list with ToList, and the user type and node type ones get an updated doc comment. I could instead ask callers not to mutate, or expose a read-only list, but Clone already promises an independent copy for Groups. Finishing that promise in Clone is the smallest fix and needs no caller changes. I should check that ParentIds is never null, since ToList would throw on null.

The test creates a brand-new user type with Save and checks that GetById returns it by name. It then adds the parent id to the ParentIds of one fetched instance. A fresh GetById must still return an empty ParentIds list, which pins that reads do not share the list.